The random free-position search in the Helpers code only ever tries spots up and to the right of the starting point. Entities placed or moved with it drift toward one corner and fail when that side is blocked. Candidates should be spread evenly in every direction around the position.

In the first sampling loop, the direction comes from new Vec2(Random.value, Random.value). Random.value is in [0,1], so both components are never negative. After NormalizeOrZero the direction always lies in the upper-right quadrant. The candidate is pos plus that direction times Random.value times scanRadius, so three quarters of the circle are never tried. The code already comments on this. The second search loop lower in the same file already does it properly: it draws X and Y from Random.Range(-1f, 1f) and normalizes.

I'll use the same Range(-1,1) form here so the two loops match. The outer loop's stated distance, value*scanRadius, keeps its meaning. A square sample that is normalized is not perfectly uniform in angle, but it covers every quadrant, and that is what matters. A zero vector still normalizes to zero and gives pos, as the existing comment says. The comment on the second loop should drop its contrast with "the sampling above". A test could block the upper-right of a point and check that a free spot is still found.